The path to the WordMate.ini settings file is built by hand in several places, by joining settingsPath and "\\WordMate.ini". The reading and writing code repeats the same string, so it can drift apart. If one spot gets changed or mistyped, settings could be written to one file and read from another. I want one definition of the file's location that every read and write uses.

Right now readIni checks File.Exists on settingsPath + "\\WordMate.ini" and then calls File.ReadAllLines with that same joined path. The write method does the same check and read, ensures the folder with functions.CreateDirectory(settingsPath), and then writes to the joined path a third time. That makes five copies of the same string in this file. Nothing is broken at the moment, but the duplication means that renaming or moving the file means touching every copy, and a single slip would quietly split reads from writes.

I'll add one more private static readonly field, built from settingsPath, next to it, and use it in every spot. A static readonly field fits better than a helper method or a Path.Combine call at each site. It keeps the existing pattern, and the value never changes at runtime. It is initialized after settingsPath in textual order, so it sees the computed folder, and the field order has to stay that way. The lock on settingsPath and the CreateDirectory call keep the folder path, which is correct because only the file gets the new name. Other files may also build this path and probably need a look. A test should write a key, read it back, and confirm the file lands at the same location as before, so existing user settings keep loading.